When a UCP submit has the absolute delivery time or absolute validity period option set but no time is given, the message still carries a time field built from an unset date. An unset time should produce the empty fields, so no bogus time is sent.

The submit encoder checks whether the absolute delivery time and validity period are set by calling `DeliveryTime.Equals(0)` and `ValidityPeriod.Equals(0)`. These fields are DateTime values, and comparing them with a boxed integer 0 never returns true. The negated test therefore always passes once the option flag is on. The encoder then writes "1" plus the formatted time for delivery, or the formatted validity time, even when the caller never set a time. For delivery, the intended fallback is the branch that writes empty strings, but with the option set it is never reached. The same pattern with `(object)0` sits in the SMPP submit paths, both absolute and relative, and needs the same correction.

An unset DateTime defaults to `DateTime.MinValue`, so I'll compare against that. Switching to nullable times would be cleaner, but it changes the public fields and every caller. The trade-off is that a caller who deliberately passes MinValue gets treated as unset, which is acceptable. Tests should cover both cases. With the option set and MinValue, the delivery-time fields come out empty. With the option set and a real date, they come out as "1" and the formatted string.